The step solver runs its rounding through helper indirections: SingletonHolder0472 and SingletonHolder0082 for ceiling and truncation, VolcanoHolder for rounding to a number of digits, BogHolder for integer conversion, and Sentinel095 for the error text. Their names say nothing about what they do, so anyone checking a tray count or a JadeField value has to go and find each helper. The calculation should state its ceiling, truncation and rounding directly, and the error message should be the exception's own message. Every computed value must stay exactly as it is today.

The solver method sets the same fields for each branch: BasaltGrove, Sentinel096, InstanceHolder0407, then JadeField or InstanceHolder1362 from SingletonHolder0484 divided by an embedded double. In some branches JadeField is that quotient passed through SingletonHolder0472.Apply and InstanceHolder1362 comes from embedded data. In others InstanceHolder1362 is the derived value and JadeField is SingletonHolder0484 less SingletonHolder0612. Later the step-length path feeds requiredTotal / stepLength through SingletonHolder0082.Apply and casts to int, and three fields go through VolcanoHolder.Apply with an embedded digit count. Nothing is broken in the arithmetic. The problem is that every rounding decision is hidden behind a name that doesn't describe it.

I plan to call the framework directly: Math.Ceiling where SingletonHolder0472 was used, Math.Truncate for SingletonHolder0082, and the Math.Round overload that takes a digit count for VolcanoHolder. BogHolder around a truncated value becomes Convert.ToInt32, and Sentinel095 on the caught exception becomes exception.Message. The neighbouring files are getting the same treatment, with Math.Ceiling for the JadeField and InstanceHolder1362 quotients, Math.Truncate for the tube counts, and Math.Pow for the polynomial terms, so this file should follow the same pattern. Keeping thin wrappers with clearer names would still leave an extra hop, and the other files are already not doing that.

This only works if each helper is exactly the framework call I replace it with. That still needs a look in each helper body. Ceiling and truncation have a single meaning, but rounding does not. Math.Round with a digit count rounds midpoints to even by default. If VolcanoHolder rounds away from zero instead, SelfHolder17, SelfHolder111 and ServiceHolder102 would change on .5 cases, and I would need to pass a MidpointRounding mode. Convert.ToInt32 also rounds to even and throws on overflow. Because its input has already been truncated, the rounding mode probably doesn't matter. An out-of-range value would throw OverflowException, which the catch block turns into an error message, so I need to confirm BogHolder behaves the same way.

A few edge cases need care. The adjustment line compares requiredTotal - reservedStart for exact double equality against the truncated quotient multiplied back. Math.Truncate must return the same double the helper did, or the branch flips. Truncation goes toward zero, so a negative quotient rounds up in value, not down, which is the same as before if SingletonHolder0082 was a real truncate. The catch block still returns the embedded flag after setting errorMessage, and fields written before the exception stay written.

Some nearby code has to change with it. The comment above SelfHolder071 names SingletonHolder0082, so it should say Math.Truncate. The file needs System in scope for Math and Convert. One of the other files adds a using System for exactly this reason, so I should check whether this one already has it. Once nothing calls the helpers, they may be unused, but whether to remove them depends on callers elsewhere and needs a check.

Tests should fix the values. With requiredTotal 50 and step length 8, SelfHolder071 must be 6. JadeField must round up a non-integral quotient and leave an exact multiple unchanged. SelfHolder17 and its siblings need a midpoint input to pin the rounding mode. The adjustment branch needs a case where the difference is an exact multiple and one where it is not. Finally, a forced exception should produce an errorMessage equal to the exception's Message.